The OneNote 2013 output add-in has a few small readability problems. The two methods that send a capture to a chosen notebook location name their dialog result and form "modeless", but the form is shown with ShowDialog and so runs modally, which misleads anyone reading the retry loop. The menu builder and the preferences setup also keep temporary locals and an extra pair of parentheses that add nothing. I want these tidied so the names match what the code does and the methods read plainly. Behaviour must not change in any way.

There are two selector-driven paths. The first is the new-page branch, and the second is the method that always builds its form with the first flag set to true. Each declares a DialogResult and a SelectorForm named resModeless and frmModeless. Each then loops while the result is neither OK nor Cancel. Inside the loop it calls ShowDialog with a Win32HWndWrapper around the host window and sets bSuccess from whether the result is OK. On any other result it disposes the form, creates a fresh OneNoteAPI.API and builds a new SelectorForm from its Notebooks. After the loop it reads PageName into _pageName and disposes the form. ShowDialog is a modal call, so "Modeless" describes the opposite of what happens. That name is the main thing a reader would stumble on here.

I rename the pair to resSelector and frmSelector, because they are the selector's result and the selector form. The name must change everywhere it appears: the declarations, the while condition, the assignment from ShowDialog, the bSuccess comparison, the Dispose and rebuild inside the loop, and the PageName read and final Dispose after it. Missing one occurrence would fail to compile, so the compiler catches that for me. I keep the mixed spelling of DialogResult.OK and System.Windows.Forms.DialogResult.Cancel in the condition as it is. Normalising it is harmless, but it is a separate cleanup.

The ordering and the loop logic stay exactly as they are. bSuccess starts false, so a cancelled selector still returns false. The replaced form is still disposed before the new API and form are created. File.Delete(imagePath) still runs after the selector finishes. A bigger refactor is tempting, since both methods share almost the same loop and could move into one helper. I leave that for later. It would change structure along with naming, and the two call sites differ in a constructor flag and in where hwnd and bSuccess are set. A pure rename is easy to check as behaviour-preserving.

The menu builder assigns the concatenated XML to sMenu and then returns it. I return the expression directly instead. The label resources, the ids "0" through "4", the separator and all spacing stay byte-for-byte the same. That matters because the comment says SelectOutputMenuItem dispatches on those ids as strings.

The preferences method casts prefs inside redundant parentheses, copies PackageDir and PreferencesDir into locals, and then assigns those locals to _dirPackage and _dirPrefs. I drop the extra parentheses and assign the properties straight to the fields. Each property is still read once, in the same order. The cast still throws the same way if prefs is not an IComponentCategoryPreferences. Before this method runs, both fields are still empty strings.

Nothing outside these methods refers to local variable names, so no other file needs to change. A test, or a manual check if the host is hard to automate, should pin down three things. The menu XML string is identical to what it is now. Both fields hold the host's directories after the preferences call. The selector paths still return true only on OK and false on Cancel, and they re-show a freshly built form when any other result comes back. Beyond that, a successful build is the main evidence that the rename is complete.